The DL-10 and DL-302 data logger screens are plain copies of the DL-110 screen, so all three show an ambient light reading. The DL-10 has no light sensor and should hide that row. The DL-302 measures CO2 in place of light, so its screen should show CO2 in ppm and let the user read and set the CO2 offset. As things stand, users of those devices see a light value that does not apply to their hardware.

At present frmDL10 and frmDL302 only call the frmDL110 constructor, so each screen reads and shows the ambient light value and the lux offset the way the DL-110 does. The existing test opens each device through Bus.Find, records the humidity, temperature and dew point text boxes, and presses btnExit. It never looks at txtAIAmbient. The subclasses already exist, so I plan to keep the shared layout and override only the light-specific steps: ReadLight, GetLuxOffset and SetLuxOffset. The base class probably needs these to be protected virtual, and I still need to check that. For DL-10 I hide panel2, which holds the ambient row, and make the reads no-ops so no request goes to a channel that does not exist. For DL-302 I rename lbAmbient to "CO2 (ppm)". I read channel 5 through AIProtocol.ReadAI and show "Error" when that fails. The offset goes through GetCO2Offset and SetCO2Offset, which AIProtocol probably has to gain.

The test should pin the light box for each device. A control on an unselected tab reports Visible as false, so the read delegate first selects the tab that holds txtAIAmbient (its Parent.Parent) on tabAI. It then appends the box text, or "none" when the box is hidden. With that, DL-110 should give 350, DL-10 should give none, and DL-302 should give its CO2 value of 600.